Dialog question results and related enums are named inconsistently across the view models: Button1, Yes, WasYes, ResultOk, Result_1, and others. Callers cannot tell which value a given button sets. Results should use one consistent, button-based naming everywhere, so every view model checks answers the same way.

This view model backs the question dialog. Its two button actions store the answer on _question.Result before broadcasting "CLOSE_DIALOG_QUESTION". They set DialogQuestionResult.Button1 and Button2. Meanwhile the callers compare against a spread of names for the same idea: Yes, No, WasYes, ResultOk, Result_1, RESULT_FALSE. The real meaning is only "which button was pressed", and the button captions come from the caller (Yes/No, Overwrite/Cancel). So positional names fit better than yes/no names. I am settling on upper-case BUTTON1 and BUTTON2 to match the other enums being renamed alongside, such as ErrorCodeApp.NONE and DialogQuestionType.SAVE_EDITS.

Here I only swap the two enum references and keep the ordering: result first, then the close message. That ordering matters because callers read Result right after NotifyColleagues returns. Every caller that compares results has to move to BUTTON1/BUTTON2 in the same change, or the build breaks. Two callers cancel on BUTTON2 (the old No or RESULT_FALSE), so their mapping needs care. A test should confirm Button1Action yields BUTTON1 and Button2Action yields BUTTON2 by the time the close message is sent.